Closing an open, non-cancelled opening-balance document on the OpenInvoice form asks "是否要关闭此单据？". If the user answers "否", the document does not stay untouched. The status in the form's data source is already "C" and the form is left in update mode with unsaved changes. A later save then closes the document anyway. Declining should leave the status and the form mode as they were.

Today the close handler checks that Status is "O" and Canceled is "N". It then sets Status to "C" in the master DBDataSource and switches the form to fm_UPDATE_MODE if it isn't already there. Only after that does it show the MessageBox, and it clicks item "1" only when the result is 1, the first button, "是". So a "否" skips the save, but the status and mode changes have already been made. The form stays dirty, and the next click on "1" persists Status "C". The fix is to move the question before any change and return early on anything other than 1. After that come the status change, the mode switch and the save click. Resetting the status and mode on "否" would also work, but I would have to remember the prior mode, and asking first is simpler.

A test should open an existing opening balance in update mode, answer "否" to the close prompt, then click "1" anyway. It should assert that the stored Status is still "O".